When a file upload request arrives from Chrome, the host builds a path from the request's file name and division id and returns that file's contents. The name can point outside the download directory, so other files get read and sent back. Only files inside that directory should ever be returned.

Right now HandleChromeRequestMessage joins _downloadedFileDirectory with "{FileName}_{DivisionId}" and, if File.Exists is true, base64-encodes the file and returns it. Nothing normalizes the joined path. A name with ".." segments climbs out of the directory, and a rooted name makes Path.Combine drop the directory entirely. I plan to resolve the combined path with Path.GetFullPath and require it to start with the fully resolved root. The root gets exactly one trailing separator, so a sibling folder like "downloads2" cannot pass a prefix test against "downloads". I'm using an ordinal comparison, which probably rejects differently cased paths on case-insensitive file systems. That leans strict, which I accept.

A rejected path leaves encodedData empty, the same response a missing file gets, so callers see no new behavior. I'll also pass the normalized path to File.ReadAllBytes instead of combining again. Tests should cover a ".." name, a rooted name, a sibling-prefix directory, and a normal file, which must still come back.